The codebase is full of redundant casts, such as casting a value to float when it is already that type or casting an enum to int just to compare it against zero. They add noise, hide intent and trigger analyzer warnings. Remove the redundant casts without changing any behaviour.

In RandomCardsIcon, the localPosition tween target is built as new Vector3(-175, (float)_iconSlotEntry.yPos, 0). The sibling code in PanelMain already passes ise.yPos straight into a Vector3 with no cast, so the cast here is probably redundant and only clutters the tween call. I am dropping it and leaving the easing, duration, scale target and empty OnComplete delegate exactly as they are. I should confirm the declared type of yPos on the icon slot entry. If it were double, removing the cast would break compilation, and if it were an int or long, the value would simply convert to float implicitly, as before.

The same cleanup applies elsewhere: the z component in the PanelMain tween, the SoftwareAddTier level argument, the HyperbitChange spawn amount and the preview position vector. In AppUpgrades, (int)slot == 0 is better written as a comparison with UpgradeSlot.None, which assumes None is the zero member. No behaviour should change, so a clean build with no new warnings is the main check. Icon slide-in positions should also look identical when run.